The test project opens database connections by hand in several places. Each copy builds the same Jet connection string from the program's folder and file name, opens it, runs one statement and closes it. EntriesTests keeps its own SQL runner, and SetupTests.Post repeats the same steps with parameters. The helper that answers the next file or folder dialog is also copied between SetupTests and ExcelTests. I want one shared way for tests to run set-up SQL, with or without values, and one dialog helper, so a change to the connection or the dialog handling is made only once.

Right now EntriesTests has a Friend Shared Exec that creates an ADODB Connection and Command. It points the connection at GlobalSubs.FolderPath plus GlobalSubs.DBFileName with the Jet 4.0 provider, runs the SQL text and closes the connection. CustomerWithInvoices uses it for the COA, Customers_Details, Transactions and SI inserts, and the locked-year test uses it to set FiscalYears to Locked. SetupTests.Post does the same open, run and close steps, but it appends three typed parameters for the Movements insert. ExcelTests has a private AnswerNextDialog that matches the one in SetupTests: a 50 ms timer that finds a modal, visible form that is not a MessageBoxForm and clicks its AcceptButton.

The duplication is the problem. Nothing is broken today, but the connection string is written out in more than one place. Any change to the provider, or to how the test database path is resolved, has to be made in each copy, and a copy that is missed fails quietly. The two dialog helpers can drift apart in the same way.

I'll put a single Execute on TestProgram. It takes the SQL and an optional list of values for the question-mark placeholders, so that every test runs SQL through one path. I'm choosing TestProgram over making EntriesTests.Exec the shared entry point, even though it is already Friend. Tests in other classes would then depend on an entries fixture for plain database access, and Exec has no parameter support, which Post needs. For the dialog helper I'll go the other way and keep the existing one. SetupTests.AnswerNextDialog becomes Friend, ExcelTests drops its copy, and its three call sites (customer import browse, opening-balance browse, and the orders/invoices folder picks) call SetupTests.AnswerNextDialog. The two bodies do the same thing, so moving it to a third place adds nothing.

The values passed to Execute are strings. Post now passes CStr(period3) where it used to send an adCurrency parameter. Jet probably converts the text to the currency column, but CStr follows the current culture, so a decimal comma could trip the conversion. I need to check how Execute types its parameters, and perhaps format the number invariantly. The year was already sent as text, so nothing changes there. The EntriesTests statements still build their SQL by joining strings, with dates as yyyy-MM-dd and the quoted "Index" column name. I'm leaving that text as it is and only changing who runs it, so what ends up in the database should not change. Execute also has to open and close its own connection on each call, like Exec did, so that rows are committed before the program under test reads them.

Beyond the call sites, I should search for any other Exec caller, since it was Friend and another test class may use EntriesTests.Exec. I should also look for other hand-written ADODB blocks in the tests that can move to the shared helper.

For tests, the existing suites are the main check. CustomerWithInvoices must still produce two open invoices of 300 and 200 for Acme. The locked-year flow must still show "No Transactions can be made to a locked Fiscal Year!" after the update. Post must still give the balances that CalculateBalance derives from Period3, and this is where the string-valued currency conversion would show up. The Excel import tests must still get their dialogs accepted through the shared helper.